The test that aborts a firmware download and then restarts it is unreliable and wasteful. It depends on a 200 MB file of zeros still being in transit when the test clicks Abort. On a fast machine the download can finish before the click, and the test fails. It also writes and deletes a huge file on every run. The test should keep the download in progress for exactly as long as it needs, on any machine.

Right now the test writes 200 MB of zeros into server.Folder and publishes it as "big.zip" for 0421. It waits for the button to read "Abort", clicks it, and expects "Download aborted". That only holds if the transfer is slow compared with the UI. Loopback is fast, so this is a race. The large file also costs disk I/O, and if an assertion fails it stays behind, because the File.Delete(package) sits after the using block rather than in a finally.

I would rather control timing than size. I plan a small listener on 127.0.0.1 that accepts a connection, reads the request headers, and then blocks until the test calls Release. After that it writes a plain HTTP/1.0 200 response with Content-Length and the real package bytes, taken from Hardware.Package("2.2.0", "0422"). Slowing the existing server or making the file bigger would only move the race. A gate makes the order certain: the first request hangs until Abort cuts it off, and an IOException from that dropped connection is swallowed. The listener keeps looping so the second request can be served. server.Publish already takes a file name, and it now needs to accept the full URL of the held package. I still need to check that Publish passes an absolute URL through unchanged.

Dispose must set the event before stopping the listener, so a thread blocked on a request cannot hang past the test. The serving thread is a background thread as a second guard. I call Release only after asserting "Download aborted" and a null FirmwareFilename. That pins down that aborting really interrupts an active download and that a retry then completes with Next enabled.